Accepting the manual device dialog misbehaves in two ways. If the dialog is accepted while no device model has been loaded, the save path runs anyway and can fail on the missing model. If waiting for the save session, reloading, or the follow-up commit throws, the busy indicator stays on screen and the UI appears stuck. Accept should do nothing when there is no model, and the busy indicator should always be cleared.

Right now Accept returns early only when DeviceName is empty. With a name but a null Model, it goes on to copy properties into the model and send it through AddOrUpdateManualDevice, which probably throws. Because the method is async void, that exception is not caught here and goes up to the synchronization context. So I add `this.Model == null` to the guard and update the summary to say so. The derived Accept override in the Instruments component repeats the same DeviceName check, so it needs the same Model null check. I am not moving the check into a shared helper, because the override keeps its own guard. The second problem is that ShowBusyIndicator is followed by WaitSessionFinished, Load, the optional one-second delay, CommitUpdateHandler and RaiseLoadedEvent, and HideBusyIndicator runs only if none of these throws.

I am wrapping that sequence in try/finally so that HideBusyIndicator always runs. I am not adding a catch: the summary says exceptions are not caught in this method, and swallowing them would hide failures. Exceptions still escape the async void method; they just no longer leave the spinner stuck. The publish step after the block still runs only on success.

Tests should check two things. First, Accept with a null Model returns without calling AddOrUpdateManualDevice. Second, when WaitSessionFinished, Load or CommitUpdateHandler throws, HideBusyIndicator is still called and RaiseLoadedEvent is not.